In this form and one sibling form, the row's three controls all sit in the first cell of tableLayoutPanel1 and stack on top of each other. Only buttonTarget remains usable. The button, the type label and the flow panel should each sit in their own column so that all three show side by side.

tableLayoutPanel1 defines three absolute-width columns of 180, 50 and 520. Right now flowLayoutPanel1, labelType and buttonTarget are all added at column 0, row 0. The panel therefore piles them into the 180-wide first cell, or pushes them about unpredictably, and columns 1 and 2 stay empty. The widths already hint at the intended layout: the button takes the wide-enough first column, the short type label takes the narrow 50 column, and the flow panel takes the 520 column. I give labelType column 1 and flowLayoutPanel1 column 2, and leave buttonTarget at 0.

Another designer file builds the same panel with the same wrong indices. Its only difference is Location (1, 2) instead of (0, 0), so I make the identical fix there. I change only the cell coordinates and leave the order of the Controls.Add calls alone, because cell position is what matters here, not tab or z-order. The check is visual or layout-based: open each form and confirm that GetColumn returns 0, 1 and 2 for buttonTarget, labelType and flowLayoutPanel1, and that nothing overlaps.